Scripted scene commands "enter" and "show" given with no object path are not rejected as a missing object. They reach their handlers with nothing to act on instead of returning the usual "no such object" message. A bare "point" should keep meaning pointing at nothing.

At the top of the command dispatcher, `target` is found only when `args` is non-empty. The existing early return of "no such object: " + args[0] is also guarded by `args.Length > 0`. So a bare "enter" or "show" skips the check and falls into the switch with a null `target`, where its case probably dereferences it or behaves oddly. For "point" the no-argument case is legitimate: it means pointing over nothing. So the argument requirement should stay for "point" alone. I regroup the condition so that `args.Length > 0` pairs only with "point", and "enter" and "show" error out whenever `target` is null. Since `args` may now be empty, I build the message from `args.FirstOrDefault()` rather than `args[0]`. Concatenating null yields just "no such object: ". `FirstOrDefault` needs System.Linq, which I still need to confirm the file imports. I add a comment because the mixed `&&`/`||` precedence is easy to misread.

Tests should pin down four cases. Bare "enter" and bare "show" each return "no such object: ". "enter Missing" returns the message naming Missing. Bare "point" still reaches its case without an error.